Renaming clans from their title-screen banners is unreliable once more than one clan is renamed in a session. The rename popout keeps the name from the previous rename, so when a later rename is rejected (for example a name under three letters) or left unfinished, the earlier clan's name can be applied to the wrong clan. Each rename should start clean. One Return should confirm the entry. Each clan should keep only the name typed for it, including on another page of banners, and the names should still be there after the game boots again.

Today the test renames a single clan on banner 3. It opens the popout, types a name, and presses Return twice: once to end the edit and once to confirm. It checks that a two-letter name is refused and that "Ironhold" is accepted. That covers one popout used for a single clan. It never covers the case that goes wrong, which is the same popout reused for a second clan. From the new test it looks like the popout object is shared between banners, or at least survives paging with the next-clan button, because the popout taken from banner 2 is the one checked when banner 5 is renamed.

The cause is in RenameClanPopout. OnEnable fills inputFieldRef.text from bannerSlot.GetClanName() and starts the delayed focus, but it leaves clanNameNew alone. After one successful rename, clanNameNew still holds that name. When the popout opens again and the new entry is refused, the confirm path can fall back on the old value. I could add guards in each confirm or cancel branch instead, but that spreads the fix around. Resetting clanNameNew to empty in OnEnable means every time the popout opens it starts from a known state, whichever banner opens it. Confirming with a single Return probably also needs a check in the confirm handling, which the test will exercise.

The edge cases I care about are these. A short name entered right after a good rename must leave the popout open and the stored name unchanged. Cancelling and reopening must not bring back stale input. Banner slot numbers on later pages must map to the right index in clanNames: slot 5 maps to index 4, and slot 2 maps to index 1.

I'm replacing the test's helper with one that opens a given banner's popout, sets the text and confirms with one Return. The test will rename banner 2 to "Grimhammer Hold", page forward, try "Ab" on banner 5 and check the popout stays open and the stored name is unchanged, then cancel and rename it to "Stonewardens". After a fresh Boot it will assert that both names are saved at indices 1 and 4, and end with NoExceptions.